The stage result popup does not build against the game-type enum. It refers to story and special stages by names that don't match the ones the rest of the UI is moving to. Other panels each use their own spelling for the same modes. The project needs one naming for game types, used everywhere, so it compiles and every screen agrees on what "story" and "special" mean. The result screen must behave as it does now: retry gating, stage labels, next-stage search, cutscenes and the end-game server calls for both modes.

UIPanelGameResultStage branches on the game type in many places. The retry button is disabled when special-stage daily plays run out. The title and stage name come from the story or the special stage table. The end-game request is sent through EndGameForStoryMode or EndGameForSpecialMode. The next stage is looked up after a clear. Ending cutscenes are checked only for story. The advice timer runs only on story. Every one of these checks compares StartGameInfo.GameType or UIPanelMainStage._EnterMode against EGAME_TYPE.GAME_TYPE_STORY or EGAME_TYPE.GAME_TYPE_SPECIAL_STAGE.

The problem is that the enum naming is not consistent across the UI. The pause panel says EGT_SPECIAL_MODE, the failed-result panel says EGAME_TYPE_EVENT and EGAME_TYPE_STAGE, and the team panel uses SytaLin.EGAME_TYPE.STORY and SPECIAL. These files are all being moved to the eGameType_ prefixed names. This file has to follow, or it keeps pointing at members that probably no longer exist. The enum declaration itself still needs a look to confirm the final member names and their order.

One option is to keep the old members as aliases sharing the same underlying values. That would make this file compile untouched. I'd rather not. It keeps several spellings alive for the same mode, which is exactly the confusion being removed. It also makes the ordinal checks harder to reason about. So I'm replacing every reference here: GAME_TYPE_STORY becomes eGameType_StoryMode, and GAME_TYPE_SPECIAL_STAGE becomes eGameType_SpecialMode. Nothing else in the logic changes.

The one spot that needs more than a rename is the gate before the end-game request. It casts the type to int and admits anything less than or equal to the special value. That only works if the new enum still declares story and special at or below the special member, with every mode that must not report placed after it. The pause panel uses the same kind of ordinal bound, so the declaration order matters beyond this file. I'll check the enum order directly rather than assume the old layout carried over. The bSpecial flag that picks the difficulty colours depends only on equality, so it is unaffected as long as the mapping is right. The same holds for the story/special dispatch on _EnterMode.

Beyond this file, any other code still using the old spellings has to be updated in the same pass, or the build stays broken. I also need to confirm that UIPanelMainStage._EnterMode and StartGameInfo.GameType are both typed as the renamed enum. Otherwise the comparisons here would not compile.

A test should pin down behaviour per mode. A story clear must send EndGameForStoryMode, show the stage name from get_stageinfo, and run the cutscene and advice checks. A special clear must send EndGameForSpecialMode, read get_specialStageInfo, and leave retry disabled when DailySpecialStagePlayCount is zero or below. A game type ordered above the special member must skip the end-game request entirely. Beyond those, the build simply has to compile with the new enum names.